Several gate-control view models decide whether to show the authentication-problem dialog by comparing the service's error code text with the bare numbers 201 and 202, each under its own ad hoc, sometimes misspelled or misleading local name. The check should refer to the named status codes so the meaning is clear and stays consistent everywhere.

Right now this view model builds two local strings from the literals 201 and 202. If TellService.ActErrorCodeStrText equals either one, it shows the InformationHeader dialog with the AuthenticationProblem text and the code in parentheses. The same block appears in many other view models, each with different variable names. Some of those names, like ok401 or loginIlegal, say something other than what the code checks. The cause is plain: nothing ties the numbers to their meaning. I will compare against ((int)StatusCodesEnum.NoSRDEVID).ToString() and ((int)StatusCodesEnum.NoSRCAUTH).ToString() inline. That is better than keeping locals or adding a shared string constant, because the enum already names these statuses.

First I have to confirm that NoSRDEVID and NoSRCAUTH really have the values 201 and 202. If they don't, behaviour changes without anyone noticing. The int ToString output should match the old strings, since both produce the same plain digits. The rest of the dialog logic stays as it is, and the existing comment about codes 201 and 202 is still accurate. Every view model with this pattern has to change together. A test should check that "201" and "202" still bring up the authentication dialog with the code appended, and that any other code does not.